Dropping an inventory item onto an interactable object runs its outcome no matter which item is dragged. A coin dropped on a lock is taken just as a key would be, and the drop indication lights up for it. A plain tap also runs that outcome. Each outcome should respond only to the item it is meant for, and a tap should run only outcomes that need no item.

Right now `Interact`, `InteractDrag` and `AreConditionsSatisfied` all call `CheckConditions()` on each condition collection, and that checks only the global conditions. `InteractDrag` just forwards to `Interact`. So a tap, a drop of the key and a drop of the coin are treated the same way. The first collection whose conditions hold wins. The drag highlight, which goes through `AreConditionsSatisfied`, says yes to every item. I'll give `ConditionCollection` an item field that must match. `CheckConditions` will take the candidate item, defaulting to null, and reject any mismatch. Exact equality also means an outcome with no item only matches a null item, which is the tap case. A private `Interact(ItemBase)` overload keeps the public `Interact()` signature for existing callers. `InteractDrag` and `AreConditionsSatisfied` will pass `InventoryBase.Instance.activeItem`.

Since `AreConditionsSatisfied` now reads `InventoryBase.Instance`, any test that reaches it needs an inventory in the scene. The core test setup has to create one, and the test target helper has to take the required item. A new test should drag a coin onto the key's lock and check that no indication shows. Then a tap on the lock should leave both items in the inventory.